When a drawing layer already carries a mapping row's target name, the layer mapping step renames it back to that row's source name, undoing the mapping. Layers that already have the target name should keep it, so re-running the mapping leaves them in the mapped state.

In the loop over drawing.Layers.Layers, each layer name goes to FindMappingRow, which can match a row on either its source or its target. When the match is on row.Target, the out parameter targetName is set to row.Source. The comment above the call says this is expected. The result is that a layer already named like the target gets renamed back to the source, which reverses the mapping on any second pass. The fix is to return row.Target in that branch too, so the out value is always the row's target, and to update the comment to say so.

I'd rather keep the target-side match than drop it. That way such layers still count as matched, and the null or blank check does not treat them as unmapped. Whatever the caller does with a name that is already right still needs a look, since it may now just rename a layer to itself. A test should map a layer already named the target and check that its name stays unchanged, including when the case differs, because the comparison is OrdinalIgnoreCase.